In the settings window's specified-window list, there is no quick way to turn processing for one registered window on or off. Today the only options for a selected entry are modify and delete, so pausing an entry means opening its edit dialog or removing it. I want a button next to those that toggles the selected entry's enabled state, keeps it selected and shows the new state in the list. Separately, the master "specified window" switch goes stale when that setting is changed elsewhere while the window is open, so it should follow the real value.

Right now the settings window sets ButtonModify and ButtonDelete to disabled at startup. A single SelectionChanged handler on ListBoxSpecifiedWindow enables both whenever SelectedIndex is not -1. Each entry in ApplicationData.Setting.ProcessingInformationSpecifiedWindow carries a WindowProcessingValidState flag, but nothing in this window flips it directly. The user has to go through OpenAddModifyWindowSpecifiedWindow. The master switch, SwitchButtonSpecifiedWindow, is read from ApplicationData.Setting.SpecifiedWindow once at construction. After that, ApplicationData_ProcessingEvent only reacts to ProcessingEventValue.Language, so if the setting changes by another path the switch keeps showing the old value.

For the toggle I add a third button next to the others. It gets the same enable rule by extending the existing chained assignment in the SelectionChanged lambda, and it starts disabled in the constructor like the others. Its click handler reads SelectedIndex, does nothing on -1, flips WindowProcessingValidState on that entry, and calls RenewalSpecifiedWindowListBox so the list text shows the new state. Rebuilding the list probably drops the selection, so I save the index first and restore it afterwards. That way the user can click repeatedly, and the modify, delete and toggle buttons stay enabled. Toggling does not change the list's order or length, so the saved index still points at the same entry. I wrap this in the same try/catch pattern the window uses elsewhere, showing FlatMessageBoxWindow with ApplicationData.Language.ErrorOccurred.

I could route the toggle through the add/modify dialog, but that is the heavy path this request is meant to avoid. I could also put a checkbox in each list row, but that would mean reworking how RenewalSpecifiedWindowListBox builds items. A button that matches Modify and Delete fits the existing layout and selection logic with the fewest moving parts.

For the master switch, I handle ProcessingEventValue.SpecifiedWindow_SpecifiedWindowValidState in ApplicationData_ProcessingEvent. I assign through IsValidStateDoNotEvent rather than IsValidState, because setting IsValidState would presumably raise ChangeValidState. That would run SwitchButtonSpecifiedWindow_ChangeValidState and write the value back, possibly re-firing the same processing event and looping. The summary comment on that handler also needs updating, since it will no longer be only about language.

Other work follows from this. SettingLanguage needs the new button's caption from language_window.Active, so that string has to exist in the language class and in every language resource; that still needs a look. I should also check whether changing WindowProcessingValidState in memory is enough for the processing loop to notice. It probably reads the setting live, but I should confirm that, and confirm how settings are saved, so the toggle takes effect and persists the same way a change from the modify dialog does. The list's display text presumably reflects WindowProcessingValidState already; otherwise the refresh shows nothing new.

For tests, the window itself is WPF and awkward to unit test. What matters is the behaviour: toggling the selected entry flips WindowProcessingValidState and leaves the other entries alone. The selection stays on the same index after the refresh. With nothing selected, the action does nothing and the button is disabled. A raised SpecifiedWindow_SpecifiedWindowValidState event updates the switch without calling back into the setting. If the toggle logic were pulled out of the click handler, the first of these could be pinned down with a plain xUnit test against the setting list.